The mail account tester (pertestsmtppop3) ignores pending tests that the account page leaves in TTSP001 when the queue cannot take them. Those rows are written with status "E" through pnuc428, but the tester only looks for rows with an empty status, so they sit there unanswered and the user never gets a result. When the queue is empty, the tester should pick up such a row, run the POP3 or SMTP test with the settings stored in that row, and store the result in its place with status "S".

Right now the pending cursors P010K2 and P010K6 select `TOP 1` from TTSP001 `WITH (UPDLOCK)` where `testStatus = ''`. They read back only testStatus, testDateTime and testSeq. The comment above the cursor definitions, and the one next to `AV22testStatus = "S"`, also say the pending status is ''. Rows stored through pnuc428 with status "E" therefore never match. Even if they did match, the tester would have none of the account settings needed to run the test. When the queue is empty there is no message to take them from, so they have to come from the row.

I'll change both pending queries to `testStatus = 'E'`. They will select every column the row holds, from testSmtpPop3, testEmpRuc, host, user, password, port, SSL and timeout through to the OAuth fields, testQtdMensagens, testErrorDsc and testIsErro, and the matching `A…` attributes get loaded from them. Keying on "E" is better than getting pnuc428's callers to write '', because "E" is what the account page already stores. Result rows stay out of the query because they are saved with "S". UPDLOCK still stops two workers from taking the same row. The later fetch block near line 629 probably needs the same column loading, and I'll check that. Both comments should say "E".

The test empties the "TestSmtpPop3Entrada" queue and runs the reorganization. It inserts one row through pnuc428 with a sequence from pnuc019 `executeUdp("TTSP001")`, smtppop3 3, status "E", host 127.0.0.1, port 1110 and SSL "N". It writes a web.config with the Rabbit settings, starts the process, and polls up to 60 times, one second apart. It then asserts that the table holds exactly "211111110019|S|3|0|f": the same row, now "S", with no error flag and an empty error description. That shows the row's own settings were used, and that no second row was left behind.